Crouching with C should keep the girl on the ground. Today that holds neither when she crouches at cover nor when she moves to other cover while crouched. She should stay grounded at cover and along the way. When she stands back up, her collider should come back.

The level tests cover two cases. On Level4 her position stays free at cover. On Level2 she moves to new cover with Q. Pressing C to crouch is meant to turn on ChangetoMilitary on GirlModel and keep her on the ground. The wanted behaviour is that after crouching on Level4 her position stays at the origin, within 0.01. After crouching and pressing Q on Level2 she should end up at (8, 0, 0), still crouched. My guess is that crouching disables the CapsuleCollider, and the cover-change movement then lets her drift or sink. The crouch handling and the movement code still need a look to find which component moves her. I'll fix it there rather than clamping her y position in every script.

The test pins down four things. Her position is within 0.01 at cover and after the cover change. ChangetoMilitary stays enabled while she is crouched. Pressing C again brings the CapsuleCollider back. It would be easy to forget restoring the collider when the crouch ends, which is why that last check is there. The waits give the movement time to finish.